When the bank account verification data is built into a tree, every shop under a shop group gets the same index label. Two shops under group 1.1 both show as "1.1.1" instead of "1.1.1" and "1.1.2". This affects the verification tree and both mobile-pay royalty trees. The shops under each group should be numbered in sequence so that each row can be told apart and referred to.

In each of the three tree builders, the innermost loop over serverShopId builds a level-4 node and sets its index to node3Index + "." + serverShopIndex. One builder writes this to BANKACCOUNTVERIFY_INDEX and the other two write it to the MobilePayRoyaltyModel index. The counter is probably set to 1 before the loop, but nothing ever increments it, so every shop under a group gets the same suffix. The upper levels presumably advance their own counters, which is why only the shop level repeats. The smallest fix is to post-increment the counter where the index string is built, serverShopIndex++. The first shop then keeps the current value and each later shop gets the next one. That keeps the existing start value and the "parent.child" format. The alternative is a separate increment statement at the end of the loop body, but that is easy to miss again in one of the three copies. I still need to check that serverShopIndex is reset per group, so that numbering restarts under each node3. If it were declared outside the group loop, indices would keep running across groups.

A test should save two shops under one area and one server part, then build the tree. It should check that the group node sums their ticket prices and that the children read "1.1.1" and "1.1.2" in order.